MainForm keeps many fields whose names don't match what they hold. The speech engine injected in the constructor is stored as changeNotifier. The list of voice services the user has successfully turned on is called voiceTypes. Other fields have generic placeholder names such as pendingItems, pollTimer2 and userBuffer. Anyone reading the voice-service setup handlers has to trace back through the constructor to see what they are calling. The fields should be renamed to say what they actually represent. Behaviour must not change.

Each voice-service handler follows the same pattern. Examples are the Google, Azure, SAPI5, TtsMonster, MideMex, Watson, Welderia, AWS and AllaVel paths. Some first return early if voiceTypes already contains the service. Each then awaits an initialize or validate call on changeNotifier. On success it adds the type to settings.textToSpeech.EnabledVoiceTypes, disables the engine button, adds the type to voiceTypes and enables speakButton2. In the constructor, changeNotifier is assigned from the speechEngine parameter. So the field name hides that this is the speech engine, and voiceTypes hides that the list holds only the enabled types.

I'm renaming changeNotifier to speechEngine, assigned through this.speechEngine since it now matches the parameter. I'm renaming voiceTypes to enabledVoiceTypes, to sit alongside the settings list it mirrors. I'm doing this as a pure rename rather than reworking the handlers into a shared helper, even though they plainly repeat each other. Folding them together would mix a behaviour-affecting change into what should be a mechanical one. The same goes for the other mislabelled fields, which also need new names: pendingItems becomes spokenHistory, pollTimer2 becomes updateCheckTimer, and likewise deviceCatalog, messageBus, userSession and the rest. Every use across the partial MainForm files has to move together, or the build breaks. The doc comment on serviceFileSaveButton_Click that mentions voiceTypes also needs updating.

Nothing observable should change. A test, or at least a manual pass, should confirm the following. Enabling each service still adds it exactly once to both lists. A repeat click still does nothing for the services that check the list up front. A false result still leaves the button enabled. spokenHistoryListBox still binds to the same history list.